Several shell features misbehave. After a mode change, toolbar and menu commands (advanced mode, upload/download configuration, build, save and close project) stay enabled or disabled until something else refreshes them. Toggling the explorer, log or context panel is lost on the next launch. The Options menu item does nothing. Disconnecting from a device returns to the start page but leaves the ZBus port open, so it cannot be reused. Each command should reflect the current mode, panel layout should persist, Options should open a "Параметры" dialog, and disconnecting should free the port.

The Mode setter resets AdvancedMode and then raises change notifications for CanStartDebugging, CanStopDebugging and "ShowAdvancedModeOn". That last name looks wrong. The guard Caliburn binds to is the Can-prefixed property, so the advanced-mode button is probably never re-evaluated. The other command guards are also never raised here: CanUploadConfigFromDeviceCmd, CanDownloadConfigToDeviceCmd, CanBuild, CanSaveProjectCmd and CanCloseProjectCmd. They depend on Mode, or on Project and Device, which change with it. I'll raise all of them from the setter and fix the advanced-mode name. I could raise them from the Project and Device setters instead, but every transition passes through Mode, so one place is simpler. I'll reword the comment to say that the inputs can also be Project and Device.

The three panel toggles only flip a flag on WorkspaceInfo. SaveWorkspaceSettings already exists, and calling it right after each flip persists the layout immediately. Saving on shutdown alone would lose the layout if the app crashes.

ShowOptionsViewCmd is an empty body. I'll open the options view model as a modal dialog through the IWindowManager from ShellBootstrapper.Container. I'll pass settings so the window is centred on its owner, titled "Параметры" and not resizable, matching a small options window. I need to check that the options view model and its view are registered so Caliburn can resolve the view.

The disconnect path calls WaitDoneReadData and then SetStartPageMode. SetStartPageMode leaves the ZBus port open, so a later connection attempt on the same serial port fails. I'll call Connection.Disconnect after switching modes, not inside SetStartPageMode. Other callers of SetStartPageMode may rely on the connection surviving, and that still needs a look.

Tests should check several things. A Mode change should raise each of the Can* names, including CanShowAdvancedModeOn. A panel toggle should write the settings. After disconnect, the shared connection should be released so a fresh master can be attached. Some of this path shows a MessageBox, so tests may have to call below the window.